The test helper in the chat UI tests has a Task-returning method named Record. That breaks the project's convention that asynchronous methods end in "Async", so analyzers warn and readers may take it for a synchronous call. It should follow the naming rule without any change in behaviour.

ChatTestKit builds a ChatViewModel with the journal, the "/w" root and three callbacks. Each callback formats a string such as "diff {p} {o}>{n} {l}" and passes it to a private Record method. Record adds the string to Opened and returns Task.CompletedTask. The third callback is passed only when withOpenFileAtDiff is true and is null otherwise. Record returns a Task but has no Async suffix, which goes against the naming rule the rest of the codebase probably enforces through an analyzer.

The fix is to rename the method to RecordAsync and update its three call sites in the lambdas. The body stays the same: it is still synchronous and still returns a completed task. I don't make it async because there is nothing to await. Since the method is private, no other file refers to it here. The recorded strings keep exactly the same format, so tests that assert on Opened need no changes. Other files probably get the same convention cleanup.